The Boolean constructor/conversion in our script runtime does not follow the usual truthiness rules. Today, a Boolean built from a value depends on a generic boolean-argument reading. We want JavaScript-like results: a non-empty string is true, and zero or NaN is false. Dates, objects and XML nodes are true, and undefined is false. This matters because scripts that branch on Boolean(x) currently get results that differ from what authors expect.

Right now SetObjectValue sets _value to nArgs > 0 && _getBooleanArgument(nArgs). So the whole conversion depends on whatever that generic helper does for each data type. I have not checked how it handles strings, NaN or object-like values, but the expected semantics are type-specific and it probably does not meet them. I would rather not change the helper itself, since other callers likely rely on it. Instead I take the argument's ValueObject, treat a missing ValueObject as undefined, and switch on its MorphType. Strings are true when non-empty. Booleans pass through. All numeric kinds (con, dec, int, long, double, bigint, byte) are true only when not NaN and non-zero. Date, object, userObject, xmlnode and xmlnodelist are always true. Everything else falls to false.

The edge cases are the null ValueObject, NaN, and an empty string. A test should pin down Boolean("") as false, Boolean("0") as true, Boolean(0) and Boolean(NaN) as false, and Boolean with an object or date as true. It should also cover Boolean() with no argument, which should give false.